The HTTP client leaks response resources on failure paths. When a response declares an unsupported content length, or when the body of an error response is read for diagnostics, the response and its stream are never closed. Connections should be released on these paths, and reading a diagnostic body should never replace the original error.

In the success path, a declared length below zero or above int.MaxValue throws ProtocolViolationException straight away. Both responseStream and response stay open, so the connection is probably held until finalization. In the error handler for a failed request, the code reads the body of the error response with ReadBody when the length is in range. It never closes the response afterward. If ReadBody itself throws, that exception escapes before this.callback runs with Result.Exception and the ApplicationException that wraps e.

I close the stream and the response right before the throw. I wrap the diagnostic read in a catch that leaves content null, and I close the response after the length check so bodies with no declared length are also released. I'm not using a using block or a finally around the whole method, because the success path keeps responseStream open to read the body later. Tests should pin down three things: an out-of-range length closes the response, a ReadBody failure still delivers the callback with null content, and the error response is closed in every case.